When a workflow record is deleted, its attached files are removed from disk before the database deletions are committed. If the commit then fails, the records remain but their files are gone. Attachments should be deleted from disk only after the database deletions have succeeded.

Today the delete handler queues a series of deletions through the BLL objects: approval opinions, task messages with task_status '1', and others. Each step that returns false throws, which lands in the catch. The handler then loops over fileSet and calls System.IO.File.Delete on each mapped file_name. Only after that loop does it call trans.ExecuteAll(). Because the deletions are probably deferred until ExecuteAll runs, a failure at commit leaves rows that point to files already deleted, and that cannot be undone.

The fix is to move trans.ExecuteAll() so it runs before the file loop. Disk deletion then happens only after a successful commit. If ExecuteAll throws, the catch runs and the files stay. The reverse case is still possible: the commit succeeds and then a File.Delete fails. That only leaves orphaned files, which is harmless, so I accept it. A test should make ExecuteAll fail and check that the files still exist, then run a normal delete and check that both the rows and the files are gone.